Packing into an output folder whose own path contains ".sbd", such as a Thunderbird "Inbox.sbd" subfolder, goes wrong. The mbox is written somewhere other than the chosen output folder, and a stale sibling .msf inside that folder is left in place. Packing should write the mbox into the chosen output folder under the chosen name, and should remove that mbox's old .msf. The pack window should also be cleaned up once it closes. After an aborted run, the main window must be usable again.

Today the .msf clean-up and the two path arguments to the mboxPack constructor are all built as outputMboxDir.Replace(".sbd", ""). Replace removes every ".sbd" in the string, not only the trailing one. When the output folder is something like ".../Inbox.sbd", the parent's suffix is stripped too. The target then becomes a path under ".../Inbox" instead of inside "Inbox.sbd". The existence check and delete of the .msf look in that same wrong place. The comment above the constructor call also describes the arguments as "the output folder with .sbd removed", which is the faulty idea.

I prefer to keep the output folder text untouched and strip ".sbd" only from the new folder's name, outputMbox. The result is txtOutputFolder.Text plus the stripped name, used in the .msf check, the delete and both constructor arguments. Trimming only the last four characters of the full path would also work. Keeping the parent out of the Replace is clearer and covers a name like "mboxPack-1.sbd" the same way. I still need to check how outputMbox and txtOutputFolder.Text join, probably with a separator carried by one of them, so the result sits inside the folder. I also need to reword the comment. ShowDialog does not dispose a modal form, so I dispose mb after it returns and before showing the main window again.

A test should point the output at an existing "Inbox.sbd" folder holding a stale "mboxPack.msf" and run Go. The message body should appear in "mboxPack" inside that folder, and the .msf should be gone. A second run, with a plain file sitting where "mboxPack-1.sbd" would be created, should abort. Afterwards btnGo and MenuItem1 should be enabled and the status bar should no longer read "Working ....". I still have to check how that abort path re-enables the controls.